The device identifier test still varies the IMEI to prove that a different device yields a different identifier. The identifier no longer depends on the IMEI; it depends on the Android ID. The test should vary the input that actually matters, so that it keeps guarding the real behaviour.

The test asks `device.GetIdentifier()` for a value and checks that it is stable across calls. It checks that the value matches the uppercase GUID pattern. It then sets `DEVICE_IMEI` to another value and asserts that the identifier changes. That last step assumes the identifier is derived from the IMEI. Because the identifier source is moving to the Android ID, an IMEI override would probably no longer change the result, and the assertion would fail. Worse, it could pass for the wrong reason. So I switch the override to `DEVICE_ANDROID_ID`, using a 16-hex-digit value shaped like a real Android ID, and rename the local to `otherDevice`.

I clear the variable right after reading the identifier, as before, so the later `DEVICE_SDK` part of the test starts clean. I still need to confirm that the test harness honours `DEVICE_ANDROID_ID` the way it honoured `DEVICE_IMEI`. Then the test pins down two things: the Android ID feeds the identifier, and the GUID format and stability hold.